When an e-SLOG 2.0 invoice has more than one tax group, for example VAT at 22 and at 9.5, the conversion to e-SLOG 1.6 keeps only the first group. The output has a single PovzetekDavkovRacuna and the other rates are lost. The result is a tax summary that does not match the invoice, which the receiving side can reject. Every G_SG52 group should become its own PovzetekDavkovRacuna, each with its own tax type, rate and amounts, in source order.

The tax summary section of the 2.0→1.6 converter uses SelectSingleNode on "/x:Invoice/x:M_INVOIC/x:G_SG52". That returns only the first match. It builds one PovzetekDavkovRacuna from that node: VrstaDavka comes from D_5153, OdstotekDavka from D_5278, and each S_MOA/C_C516 becomes a ZneskiDavkov entry. Any further G_SG52 siblings are never visited. This is why multi-rate invoices come out with a partial tax summary.

The fix is to select all G_SG52 nodes and loop over them. The existing per-group body stays as it is, with the reads pointed at the loop variable. One trap: the current code reuses xnlSrc for the inner S_MOA/C_C516 selection. If I put the outer node list in xnlSrc, I must not reassign it inside the loop. So I iterate the MOA nodes directly from xs.SelectNodes instead of going through the shared variable. When there are no G_SG52 nodes the loop simply does nothing, which matches the old null check. I should still check how xelDst is appended further down. It needs to happen inside the loop for each group, not once after it.

The test should feed an invoice with two VAT groups, 22/22.00 and 9.5/9.50, each with a D_5025 of 124. It should assert exactly two PovzetekDavkovRacuna, in order, each with its own type, rate, qualifier and amount. Comparing the concatenated text nodes per summary is enough. It pins the count and order, and it shows the groups do not bleed into each other.